Several generated data classes reject valid codes. Customs office codes of 5 or 8 digits fail validation, even though the doc comments say "12345678" should pass. Commodity codes longer than 2 digits fail the same way, and so do longer port codes. Validation should accept every length the pattern lists and keep rejecting the others.

On DestinationCustomsOfficeCode the pattern is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and accepts only if that match starts at index 0 and covers the whole value. The regex engine tries alternatives left to right, so for "12345678" the two-digit branch matches "12" first. The match length then differs from the input length, and the value is rejected. No other branch is tried. The doc comment says 5- and 8-digit codes pass, so the code contradicts it. The same shape shows up in the CustomsOfficeCode, CommodityCode (\d{2}|...|\d{8,10}), GoodsTNVEDCode and PortCode attributes.

I could reorder the alternatives longest-first, but that is fragile and easy to get wrong with ranges like {8,10}. Instead I wrap each alternation in a non-capturing group anchored with ^ and $, which forces a full-string match and lets backtracking reach the right branch. I apply this to every attribute with this form, probably including some in files I still need to check. Null and empty values should still be valid, because the attribute skips them. A trailing newline after "12" should still be rejected by the attribute's length check. Tests should confirm that 2, 5 and 8 digits pass and that "123", "1234567" and "1000A" fail. For commodity codes they should confirm that 9 and 10 digits pass.